Some local variable names in the payment-file writer are inconsistently cased. The gateway code in the file-name builder is called `gatewayCOde`, and the recipient branch code in the payment detail line is called `Branchcode`, while the neighbouring variables use consistent casing such as `BankCode` and `AccountCode`. This makes the code harder to read and search. It is part of a wider naming tidy-up across the project. The casing should be made consistent, and the generated file names and payment lines must stay byte-for-byte identical in both normal and debug output.

The file-name builder assembles a name from several pieces: `Sistem`, a `MMdd` date padded to 4, a `HHmmss` time padded to 6, and a one-letter gateway code `"G"`. It then adds the sender's `HesapKodu`, truncated and zero-padded to 8, and `SubeKodu`, truncated and zero-padded to 4. Last comes the trimmed company name, cut to 10, followed by `"$.txt"`. The gateway letter sits in a local named `gatewayCOde`, with a stray capital O. The detail-line builder holds the recipient's branch code, truncated and zero-padded to 5, in `Branchcode`. All of its neighbours use consistent PascalCase: `DetailType`, `BankCode`, `AccountCode`, `Currency`, `Amount`. Neither name is wrong in behaviour. They are just typos that break the local naming pattern and make grepping unreliable.

The same cleanup is happening in other places. `InValidCompanyNameCharacters` becomes `InvalidCompanyNameCharacters`, `inferedAccountIBAN` becomes `inferredAccountIBAN`, and a variable misleadingly called `chequeFieldType` becomes `musteriHesapType`. In this file the job is only to fix the two locals. I'll keep the surrounding style: the PascalCase locals and the `String` keyword usage are left as they are. The goal is to fix the obvious misspellings, not to restyle the whole method. Renaming `gatewayCOde` to `gatewayCode` keeps it camelCase, as the original clearly meant. I deliberately don't switch it to PascalCase to match `HesapKodu`, because that would be a style decision beyond a typo fix. `Branchcode` becomes `BranchCode`, which lines up with `BankCode` right above it.

Each variable has to be renamed at every use. `gatewayCOde` is used in both return branches of the file-name builder, the normal one and the `DEBUGGER` one that inserts `DEBUGSEP` between fields. `Branchcode` is used in both `StringBuilder` append chains. If I miss one, the compiler will catch it, since these are locals. That is the main reason this rename is low risk. No reflection, serialization or string lookup depends on a local variable's name, so the file format cannot change.

The one edge case worth thinking about is field order and content. The rename must not touch the order of the appends, the `DEBUGSEP` placement, or the padding and truncation calls. I'll leave the padding calls exactly as they are, including `Convert.ToChar("0")` and `Convert.ToChar(" ")`. Other files in this cleanup simplify similar expressions, such as `Convert.ToInt32(0)` and the `(int)` casts. Doing the same here would be harmless, but it would mix a behavioural-looking edit into a pure rename, so I'm keeping this file to the two renames.

Nothing else in the project should reference these locals. Still, I'll rebuild the solution to confirm, since the other renames land alongside this one. `InvalidCompanyNameCharacters` is a public static field, so any caller outside `DataValidators` also needs updating. The build will surface that.

For testing, the useful check is output equivalence. Build a payment file with a fixed `Islem` and sender account, in both `DEBUGGER` off and on modes. Then assert that the detail line keeps the exact same field sequence, with the 5-wide zero-padded branch code after the bank code. Also assert that the file name keeps the `G` gateway marker after the time segment. The date and time come from `DateTime.Now`, so the file-name test should compare structure and positions rather than the whole string. It could also freeze the clock if the project offers a way to do that, which still needs a look.